The ControlCenter's text-based resource tests already check that every resource key the code and XAML use exists in the resource dictionary, and that every page view model has a view. They do not catch a button bound to a command that casts or reads its parameter but passes no CommandParameter. Such a button either throws or silently does nothing when clicked, and nobody notices until someone clicks it. I want the test suite to fail whenever a view's button omits a parameter that its view model's command depends on, and the class summary should say so.

This test class reads sources and XAML as plain text because WPF does not load under Mono. It already checks resource keys against the dictionary and page view models against DataTemplates. The pattern I want to catch is a button in a view that binds Command to a view-model ICommand whose handler casts its parameter or dereferences it, while the button sets no CommandParameter. At runtime the parameter is null, so the cast throws or the handler quietly returns.

I rely on the naming convention, where "<X>View.xaml" in src/Views pairs with "<X>ViewModel.cs" in src/ViewModels. For each view I match Button elements with Command="{Binding Name}", skip those that already carry CommandParameter=, and then look up the command's declaration in the view model. I take the text from "ICommand Name" up to the next line that starts with public, private or protected, so one command's lambda does not run into the next member. In that slice I look for a cast such as "(Type)param" or "(Type)p", or for "param." or "p." member access. This is a heuristic. It relies on the parameter being named param or p, and a handler that lives in a separate method will be missed.

Edge cases: a Button written across several lines still matches, provided a space rather than a line break follows "<Button", since [^>]* spans newlines. A view without a matching view model file makes Read fail, which is probably acceptable because the convention should hold. Buttons whose command binding has a path or a converter are skipped. The assertion lists each "View.xaml Command" pair, so the failure message shows exactly what to fix. I also extend the class summary to describe the new check.